The daily challenge code looks up its phrases and the super mystery box by casting `Metagame` state values to `int`. Those are character-state codes, not item types or database ids, so the lookups only work if the numbers happen to line up. The rest of the game is moving to the item manager's own type and id definitions. Daily challenge phrase selection and the paused-game mystery box reward should use those definitions too.

Right now `NewDailyChallengeManager` passes `(int)Metagame.STATE_CHARACTER_PHRASE` to `GetSavedOrDefaultDataByType` in two places. One is the karma-based pick when `ActualPhraseId` is `NOT_INIT`. The other is `GetPhraseById`. When the prize is `MISTERY_BOX_ID` during pause, it also passes `(int)Metagame.STATE_CHARACTER_MISTERY_BOX` to `ConsumeItemSimple`. I can't tell whether those numbers actually match the phrase type and the super box id, but relying on that is fragile. Other screens are already switching to `GlobalItemManager` constants (`TYPE_DATA_*`, `DB_ID_*`), and this class should follow.

I'll use `GlobalItemManager.TYPE_DATA_DAILY_CHALLENGE_PHRASE` for both phrase lookups. Keeping them on the same key matters. An id chosen through `GetPhraseByKarma` must resolve again through `GetPhraseById` after a restart, and it can't if the two lists differ. I'll use `GlobalItemManager.DB_ID_SUPER_MISTERY_BOX` for the consume call and leave the `-1` amount and the non-pause menu path alone.

Any saved `ActualPhraseId` from earlier sessions still needs checking against the list under the new type. If the id isn't found there, the phrase probably comes back empty.

Tests should check three things:
- a fresh day picks a phrase by karma and stores its id;
- reloading with that id returns the same `ItemSimple`;
- claiming the mystery box prize while paused lowers the super mystery box count by one.